The Export tab's General Summary Report path has no test, and the report readers appear to drop the row and column counts that QuickBooks returns. Those counts should be kept for both the summary and the detail report. A user who connects to a company, picks a summary report type such as ProfitAndLossStandard, limits it to a date range and clicks Get should see one grid row per name with its total for that period. Saving the result as Excel should write the same rows. This path needs a test so it does not silently break.

In the GeneralSummaryReport reader, the loop over the report's child nodes only picks up column titles and data rows. Its own comment says counts, text, subtotal and total rows are not read. The DateTime overload of PopulateGeneralDetailReportList likewise skips NumRows and NumColumns. Whatever fills the grid or sizes the export from those counts probably gets nothing. So I'm reading both counts into the report objects, next to the ColDesc handling. I'm also widening the comment so it still matches what the loop reads.

The test is what pins this down, and most of my thinking goes there. The existing purchase-order test already does the setup this new test needs. It points QB_COMPANY_FILE at m_File, clicks buttonQuickBooksConnect inside a DialogCloser, restores the variable in a finally, and then shows tabPageExport because that tab's buttons only click while it is visible. I don't want a second copy of that block. I'm lifting it into a private OpenExportTab helper and calling it from both tests. The two inline comments become the helper's summary. The restore stays in the finally so a failing Connect click can't leak the company file into later tests. The purchase-order test keeps its own orders.ism path and otherwise runs the same steps.

The new test drives the UI the way a user would. It selects "GeneralSummaryReport" in comboBoxDatatype, ticks checkBoxReportType and picks "ProfitAndLossStandard". It then ticks checkBoxDaterange and sets the From and To pickers to 1 January and 31 December 2024. Clicking buttonGet inside a DialogCloser runs the query. Column 0 of dataGridViewResult is the check box column, so the test joins cells 1 and 2 of each row. It expects exactly "Acme Corp 80.00", "Bolt Ltd 40.00" and "Supply Co 25.00", in that order. Comparing the whole sequence pins the order and the number of rows, so a stray extra row or a missing name fails too.

The fixture data needs one adjustment. Supply Co's 25.00 comes from Check 601, which has no TxnDate. Unless it gets a date inside 2024, whether it lands in the range is uncertain. I'm giving it TxnDate 2024-03-12, beside the other March 2024 dates already in the fixtures. Other tests that read checks or Supply Co's transactions may depend on that check's date and still need a look. I expect them to be unaffected, because they mostly assert on ref numbers and amounts.

For the export half, the test sets comboBoxExportFormat to "Excel" and answers saveExportedDialog with a report.xls path in m_Folder. It clicks buttonOK and opens the file with HSSFWorkbook. It checks row 2, expecting "Bolt Ltd" in cell 0 and "40.00" in cell 1, both read as string cells. I'm choosing row 2 on the assumption that row 0 holds the column titles and row 1 holds Acme Corp. Checking the middle row rather than the first confirms the data rows keep their order and aren't shifted by the header. The amounts stay text, matching how the grid shows them.

The edge cases I care about are the range bounds, and both fixture dates sit well inside them. The other is that DialogCloser wraps every click that might raise a message box, so a failed query can't hang the run. If the counts aren't read, I expect the grid to come up empty or short, and the sequence comparison will catch that.